The clan test only checks that the friends' tab of the clan leaderboard is empty when the player has no friends. That leaves the real case unchecked: a friend's row and rank. Extend the test so the friends' tab is shown listing an actual friend correctly.

Right now the test loads the players' tab and sees Carol first and Bob second. It then loads the friends' tab, waits for zero rows and asserts that ClanManager.Instance.currentMode is SocialMode.Friends. An empty table proves little. A broken friend query or a tab that never loads rows would also pass, and the mode check only shows that the switch happened.

So before calling LoadFriendStats I want a friendship to exist. I'll have Bob send a POST to his own friends endpoint with action "friend" and friendId set to EraDB.GameDatabase.CurrentUserID. Whether that one call makes both users friends, or whether the current user also has to accept, still needs a look at the friends endpoint. Then I'll wait for exactly one row and pin it to rank "1", "Bob", "0" and an empty last column. That checks the filtering, and that ranks are renumbered within the friends list rather than copied from Bob's second place overall. The row assertion makes the currentMode check redundant, so I'll drop it, and I'll update the comment to match.